AIMDateTime does not keep a date today. GetDateTime always returns a default DateTime, and SetDateTime discards what it is given. Any saved timestamp is therefore lost. A date that is set should be kept in dateTimeString and come back exactly after serialization and reload.

Right now both accessors are empty. GetDateTime returns new DateTime(), and SetDateTime does nothing, so the serialized dateTimeString never holds a value. This class is marked Serializable and is probably saved through JsonUtility. A DateTime field would not survive that, so the string has to be the source of truth. In SetDateTime I'll store the value in the dateTime field and also write the string using the round-trip "o" format with the invariant culture. That keeps ticks and Kind, and the output does not depend on the device locale. GetDateTime parses the string back with DateTimeStyles.RoundtripKind.

Edge cases: an empty or missing string. TryParse then fails and sets dateTime to its default, and a caller gets a default value rather than an exception. That is acceptable for an unset field. I'm using TryParse and not Parse for that reason. A test should set a date with a known Kind, serialize the object through JsonUtility, deserialize it, and assert that GetDateTime equals the original value and Kind.